The Android app's container setup refers to the proxy-lists build configuration by a fully qualified name under a cTrader namespace, while every registration around it uses a plain type name. That line should resolve like its neighbours so the registrations stay consistent and build cleanly.

In the container builder, right after StartupTypeReporter and PlatformNotificationService, the app registers Mobile.cTrader.ProxyListsBuildConfiguration as a single instance behind IProxyListsBuildConfiguration. It is the only entry that spells out its namespace. ToastService, DroidBrowserService, FirebaseAnalyticsService and the rest are plain names resolved through the file's usings. The explicit cTrader prefix ties this file to a namespace path that, given other files in the same change, probably no longer holds or is not meant to be used here.

I'll drop the prefix and register plain ProxyListsBuildConfiguration against the same interface. The lifetime stays single instance. If no existing using brings the type into scope, I have to add one, and I still need to check that the plain name doesn't match more than one type. A test should pin that resolving IProxyListsBuildConfiguration returns the same configuration as before, and as a single instance.